The test classes are named and documented by job number. Examples are "Job67_HospitalWithDepartment_…" and class summaries such as "Jobs 67-70 and 93 of project 993". Those numbers belong to a work-tracking scheme that means nothing to someone reading the test suite. They also go stale as work is regrouped. I want test method names and class summaries to describe only the behaviour and the project under test. Test runner output and the docs should then read on their own. Nothing about what the tests check should change.

The P993 test class puts a job number in front of every fact: Job67, Job68, Job69, Job70 and Job93. Its summary opens with "Jobs 67-70 and 93 of project 993". The rest of each name already says what is being checked, for example OfflineSync_SavesTheStagedLinkAndScenarioAndListsTheHospital. So the prefix adds nothing but a link to outside bookkeeping. That link is already uneven. Job93 shows up here and again in the project 1047 offline tests, which is confusing when someone reads one job as one thing.

The fix is to drop the JobNN_ prefix and reword each summary to start from the project, for example "Project 993: …". Test bodies, traits and the per-test documentation stay as they are. I also considered moving the job number into a Trait, which would keep it filterable. But the point is to stop carrying that numbering in the test code at all, and the existing Trait("Project", …) already gives a useful filter. The same treatment goes to the sibling test files for projects 922, 1047, 984, 895 and 974. In those files the Job13/14/94/93/71-82/97 prefixes and the "Jobs …" summaries go too, so the suite stays consistent.

There is one thing to check after renaming. Within a class, names that only differed by their prefix could now collide, but the descriptive parts are all distinct. Filters, scripts or docs that refer to tests by their old JobNN names probably need a look. No new assertions are needed. The same tests should be discovered under their new names and should still pass.